The proxy classes for sitemap and the other metadata entities carry members nobody uses: primary id and primary name constants, Guid id wrappers around Id, and a few extra attributes and enums. The maintainer wants these trimmed to what the tooling actually reads, so that the generated proxies stay small and easy to maintain.

The SiteMap proxy class currently declares PrimaryIdAttribute ("sitemapid") and PrimaryNameAttribute ("sitemapname") next to EntityLogicalName. It also has a SiteMapId property, mapped to "sitemapid", that just reads and writes the base Id. The sibling proxies follow the same pattern: PluginAssembly, UserChart, SystemChart, the template, View, Report, the systemform class and the workflow class. Some of them also hold extra properties, such as View.ReturnedType, Report Name/Description/FileName, and the form type enum on the systemform class. These members are probably never read, and they add noise.

I'm dropping them rather than keeping them just in case. Anyone who needs the key can use Id on the base entity, and EntityLogicalName stays. Once SiteMapId is gone, nothing in this file needs System or System.ComponentModel, so those usings go too. Workflow still keeps ComponentModel. Before deleting anything I need to search the whole solution for references to these constants and properties, because every caller has to switch to Id or it won't compile. A clean build of the solution is the real check, plus a quick check that site map XML still reads and writes correctly through SiteMapXml.